The menu scene has no way to play a stage. Home has tabs for weapons, characters, daily attendance and credits, but there is no map to choose a stage from, no ready screen before a stage, and no result screen after one. I want a map tab where an open stage can be selected and taken to a ready screen that shows its missions, recommended weapon, equipped slots and stamina cost, and that can start the stage. A locked stage must not open the ready screen. Clearing a stage should return to the menu on a result screen showing what was earned. From there, going back to the map should show the next stage unlocked.

The menu builder makes each screen with `Screen<T>` under the camera and gives it a tab that shows that screen and hides the rest. The character screen builds its four slot elements inline, one per equipment slot (range primary, range secondary, melee primary, throw). Each element has a sprite, a name label, a "Lv." label with a number under it, and a sticker. Nothing builds `UIMapPanel`, `UIReadyPanel1` or `UIResultPanel1`, so the stage flow has nowhere to go in this scene.

I'll add three screens and give each a tab, using the same `Tab` call the other screens use so the hiding behaviour stays consistent. The ready screen shows the same slot elements the character screen does. Rather than copy that block, I'll pull it into a helper that takes any component and use it in both places. Both the ready and result screens also need three mission fields, each with a star, a mission name, hard and soft currency sprites and a quantity. That becomes a second helper, so the two screens build identical children named "MissionField1" to "MissionField3".

The map needs one button per episode. The panel has to know which button was pressed, so instead of a plain callback I'll attach an `EventDelegate` to "OnClickEpisode" with the button's game object as its parameter. The stage scroll view gets a stage item prefab with a button and three star sprites, and there is a select button bound to `OnBtnSelect`. The tests will read `spriteLocked` on each stage item and the scroll view's `grid`. I'm not setting either here, so I need to check that the panel or item code fills them, or that the prefab supplies them.

The ready screen's slot buttons go under the slot elements, which I find with `transform.Find` by slot name. That only works if the slot elements are built first, so the order inside the builder matters. The recommend and slot buttons forward to `root.weaponPanel`, so the builder needs the root. The callbacks are lambdas that capture `root`, so `weaponPanel` is resolved when clicked, not when built. That is safe even apart from `weaponPanel` being assigned first. Auto start gets two buttons, the working one and a locked one, which the panel toggles between. The result screen groups its clear labels (title, earned, clear bonus, buff bonus and totals for EXP and bill) under a "StageClear" child, and adds a tip label and buttons for back-to-map and more bonus.

I'm also moving the notification panel from the camera to the root transform. I need to check that nothing looks for it under the camera. Outside this builder, the result panel decides a reward's required stars by checking which enum range the goods type falls in. Those range checks probably need to use the gun and melee begin/end bounds before the result screen is trusted. Stage IDs in the data tests may also need updating if the stage table changes with this work.

Tests should cover the full loop. From home, open the map and check that the second stage is locked. Selecting it must leave the ready screen hidden, while `currentStageID` becomes 1020. Selecting the first stage shows the ready screen with "-5" stamina, and starting loads "Stage_1_1", leaving stamina at 16. A second test clears stage 1010 with its spawns emptied. It checks that the menu comes back with the result title set to the "Stage_Clear_Success" text, and that the bill total equals earned plus clear bonus and matches saved soft currency. EXP must match `heroEXP`. Back on the map, the next stage's button must be enabled and must lead to the ready screen.